The profile shop test currently chooses a flag and moves on by calling the flag window's methods directly, which skips the real button wiring. The test should drive the window the way a player does, through its buttons, so that broken onClick hookups fail the test.

Right now the test calls window.SetFlag(flag) and window.Next() directly. It then checks that SelectImage moves onto ButtonList[flag - 1], that the window closes, that chat shows, and that faction_id ends up equal to flag. All of that can pass even if the buttons in the window have no listeners, or the wrong ones. The other tests in this set also go through the UI more closely, for example invoking the tutorial button's onClick or a shop card's recruit method. So I will press ButtonList[flag - 1] with onClick.Invoke() and find the child Button named "Next" and invoke that as well.

I am finding Next with GetComponentsInChildren<Button>().Single so that the test fails loudly if there is no "Next" button or if there is more than one. That probably needs System.Linq and UnityEngine.UI imported in the file, which I still need to confirm. The flag index stays at faction_id % 10 + 1, so ButtonList must hold at least ten entries. The existing assertions stay unchanged.